In the test-built menu scene, the shop's two toolbox entries are empty shells with no button and no price text. Opening the shop in tests (as the new shop tests do) therefore cannot behave as in the game. The toolboxes should carry a button and a price label, nested the way the real shop lays them out.

Right now the scene builder makes the shop window with a ScrollRect and creates two ShopItemsScript objects named "toolbox_0" and "toolbox_1" straight under it, with nothing beneath them. txtPrice is never set. Code that fills in or reads toolbox prices when the shop window is shown probably hits a null field or a missing child. That would stop ShowShopWindow and the battery-pack purchase tests from getting as far as the flow they mean to check.

I could just hang a text component on each item and assign txtPrice. But the real toolbox keeps its price two levels under its button, and lookups that walk the hierarchy from the button probably depend on that layout. So I build item, then a Button with an Image as its graphic, then a "priceFrame", then "txtPrice", using the existing UI and Txt helpers. The battery packs stay bare for now. Whether they need the same treatment still needs a look. A test should show that ShowShopWindow on a freshly registered menu runs without error and that each toolbox's txtPrice is assigned.